If a launch happens with no network, Game Center sign-in fails and the game records that as the player having declined. Every later launch then skips sign-in, even with the connection back. An offline launch should only go without sign-in for that session, so the next launch with network signs in normally. A genuine decline should still be remembered.

Right now, when `services.Connect()` leaves `IsConnected` false, the code always saves `STORAGE_CONNECT` through `GameDataController.Save` and returns. That entry is what makes later launches skip sign-in. The failure cannot tell a player who declined apart from a device that was offline, so an offline launch ends sign-in for good. I'll check `Application.internetReachability` and save the entry only when it isn't `NetworkReachability.NotReachable`. That way an offline failure just returns without writing anything. Reachability is only a rough signal, since a device on a captive network reports reachable, but it is the simplest way to separate "no network" from "said no." I'll also update the doc comment on `STORAGE_CONNECT` to say it marks a decline made while online.

The menu test currently asserts that the entry exists after a "net off" launch, so it has to change. It should assert that the offline launch isn't signed in and that the next online launch is. Then it should save the connect entry directly to stand in for a decline and check that the launch after that skips sign-in.